The /listchequeget handler, like the other list endpoints, fails silently on malformed requests. A form pair without '=' or a repeated key throws while parsing, and the error only lands in PublicFeilds.ErrorOnException. The client then gets no response at all. Requests with stray or duplicate fields should still be handled, and any real failure should come back to the caller as status 500 instead of leaving the request hanging.

Today Handle is async void. It splits the body on '&' and then on '=', and it fills a Dictionary with data.Add. A fragment with no '=' makes par[1] throw an index error. A repeated key makes Add throw. Either way control goes to the catch, which only sets PublicFeilds.ErrorOnException and never writes to or closes context.Response. The same happens when JsonConvert.DeserializeObject on the cheque list throws. So the caller just waits. Because the method is async void, the listener cannot observe the exception, which means the handler itself has to answer.

I'll make parsing lenient. Pairs with fewer than two parts get skipped, for example an empty body or a trailing '&'. A repeated key keeps its last value through the indexer. I prefer this over rejecting the request, because these are harmless irregularities. In the catch I'll call the shared PublicMethods.CloseWithError(context) so that every other failure ends as a 500. The comments describing the old "no response" behaviour need updating too. The same edit belongs in the sibling handlers. One thing still needs a look: whether the response may already have been partly written when the catch runs. Tests should check that an empty body or a bare "x" fragment proceeds normally, that "user=a&user=b" uses "b", and that a forced deserialization failure yields status 500.